In the stand-alone filer, manual-submission instructions for a local jurisdiction such as Pennsylvania's Berkheimer quarterly W-2 filing do not reliably reach the user. The Instructions page in the internet submitter's wizard should render the selected e-file option's HTML instructions in its browser, with the @@ReportingDate placeholder replaced by the filing's reporting date. That way the user sees correct, dated guidance before uploading.

The Instructions page reached from "FilingOption" in InternetSubmitter should take the HTML in Instructions1 from the FilingInfo's SelectedEFileOption. It should replace the @@ReportingDate token with RepDate.ToShortDateString(), wrap the result in <HTML>…</HTML> and assign it to the wbHtmlInstructions WebBrowser's DocumentText during WizSetupPage. The local Pennsylvania path probably does not do this fully today, whether in resolving the option, substituting the token or populating the browser. I want one code path that builds the instruction text for state and local specs alike, not a special case keyed on the jurisdiction abbreviation. The same wrapping and date substitution are also expected for the new-builds SubmitterWizardFactory path through InstructionsWithSubmit, so the shared rendering probably belongs where both pages can use it.

The test builds a FilingInfo with the SpecGroup ("LocalW2", "Quarterly", "US-PA-Berkheimer") and a single WEBSITE UPLOAD option, and selects that option. It asks the submitter for the page after "FilingOption", loads the state, runs setup with NavigationDirection.Next and asserts the exact DocumentText. It should pin down the wrapping, the date substitution in the current culture's short date format, and that no extra markup is added.